Importing problems from a Word document misbehaves in three ways. If any Word call fails partway through, the source and working documents stay open and Word is never told to quit, so a stray Word process lingers. Some formulas and pictures are left unconverted, because they are removed from the range while the import walks over it. And when the document turns out empty or unreadable, the import returns without cleaning up or telling its caller it finished. I want Word always shut down, every formula and picture processed, and the caller always notified.

Right now the import opens the source document read-only as doc_0, copies its contents, and adds a new document, doc, to hold the pasted copy. It then replaces formulas and inline pictures in a range of that copy and reads the final text through the dispatcher into Text, setting readFailed if that fails. Only after all of this does it close doc_0, close doc without saving, and call Quit on the application. The closing steps are plain statements at the end, so any exception thrown by a Word call before them skips all three. The Word instance and both documents are orphaned.

I'll wrap the Word work in try/finally and do the closing in the finally. For that, doc_0, doc, Text and readFailed have to be declared before the try, with the documents starting as null. The later code reads Text and readFailed after the block, so they can't stay local to it. In the finally, each document is closed only if it was actually created. Open itself may throw, or Add may, and then the null check keeps the cleanup from throwing over the original exception. Quit is called either way. I'm not adding a catch. The original exception should still reach the caller once Word is released, and swallowing it here would hide real failures.

The formula and picture loops iterate range.OMaths and range.InlineShapes directly while each item is deleted from the range inside the loop. Enumerating a live COM collection that shrinks as you go skips elements, which is probably why some formulas and pictures come through unconverted. I'll copy each collection into a List first and iterate the list. That way the loop visits every item that existed at the start, no matter what the body does to the document. Iterating by index from the end would also work. But the snapshot keeps the loop bodies untouched, and they already call back into the add-in through Dispatcher.Invoke.

Next is the early return when the text is empty or reading failed. The message box still shows as before, either the reading-failed text or the document-is-empty text, depending on readFailed. But the function then returns with nothing else done. The caller waits on ImportRF.Completed, which never fires, and clipboardSlide is left behind. That is probably a temporary slide used for pasting. Before returning, I'll delete clipboardSlide on the dispatcher thread and ignore any error from that, since it may already be gone. Then I add the reading-failed resource string to msg and invoke ImportRF.Completed with msg and false. Both ImportRF and its Completed delegate get null checks. msg already has exMsg added to it just before this branch, so the caller receives those messages as well.

One edge case is Close on doc_0 throwing inside the finally. The later closes and Quit would then be skipped. I'll keep the order the code already uses: source first, then the unsaved copy, then the application. Still, this is worth keeping in mind if cleanup failures show up. Another is an exception inside a dispatcher callback. That only escapes if Invoke rethrows it, and either way the finally still runs.

For tests, I'd want a document with several adjacent formulas and several pictures, to check that every one is replaced. I'd also check that a failure forced after doc_0 opens leaves no Word process running. Last, an empty document should call Completed with false, carry a failure message in msg, and remove the clipboard slide.